Importing service invoices uses a single generic service code from the inbox for every note, whether the inbox provided or contracted the service. Provided and contracted notes should each get the inbox's generic code for their own operation. Otherwise contracted services end up under the wrong code.

Today CodigoGenericoNFServico is a single private field. When it is not blank and TipoServico is "P" or "T", the import loop assigns it to CodServ for every invoice and looks the product up. If that lookup fails, Exit Sub ends the whole import, but the rows already saved stay saved and Finally still runs. frmMenu does not pass it on, so the only value it can hold is one code for the inbox. The inbox record carries two codes, one for provided services and one for contracted. I will expose both as public properties that frmMenu fills. I will also turn CodigoGenericoNFServico into a read-only property that picks between the two from cmbIND_OPER, which the imports set note by note. The call site then keeps its shape, and only the comment above it needs rewording so it describes the per-operation code.

The NFTS path for city 3550308 handles taken services, so it should receive the contracted code directly and not the selector. frmMenu also needs to start passing InscricaoMunicipal and CodigoCidadeCaixaEntrada. For edge cases: any cmbIND_OPER text not starting with "1" falls to the contracted code, and a blank code for one operation should skip the generic branch only for that operation. A test should open the form the way frmMenu does and set distinct provided and contracted codes. It should then import one provided and one taken Ginfes XML and check that each note is stored with its own code.